The "copy configuration" and "paste configuration" entries in the node context menu do not work: building either item throws NotImplementedException, so no menu that includes them can open. Users need to remember one node's settings and nested nodes and then apply them to one or more other selected nodes. Each target should take the remembered settings, keep its own name, and get its own copies of the remembered subtree. This saves rebuilding the same configuration by hand on every node.

Today the ConfigStore constructor only throws. I need it to pass real values to the ActionMenuItem base: a Russian caption, icon and tooltip chosen by the copy flag. It also has to set onApply to the action that does the work. The class already keeps static state in m_root and xdoc, so the remembered configuration lives for the whole process. That lets a copy made in one menu be pasted from a menu opened later.

On copy, I take only the first selected node, since several snapshots would make no sense. An empty selection does nothing. I call SetConfig on that node and serialize it with ToXml into xdoc. Storing a snapshot rather than a live reference freezes the settings and subtree as they are at copy time. On paste, nothing happens if nothing was copied. For each target I find its BDNode and rebuild the snapshot with NodeConfig.FromXml. The id resolver searches only that BDNode's tree with Navigator.ReqursiveLoop, and id 0 never matches. So references point into the target's own database, and a reference with no match there resolves to null, which I accept. I restore the target's properties from the "props" element. That should keep the target's name, but I still need to check that Restore leaves the name alone. Then I attach the rebuilt children. I rebuild for every target so no two nodes share child instances.

A test should check several things. Pasting before any copy does nothing. After a copy, a paste gives the target the source's properties and child count while its name stays. Pasting into two nodes gives each its own children. Changing the source after copying does not change what gets pasted.